A few of the NewsTicker's helper methods store a value in a throwaway local and then return it on the next line, and one of them uses the unclear name `r2`. Make these methods read more directly and name things clearly, with ticker output unchanged.

Right now the method that picks a football story builds `s` from a random entry in `allFootballStories` with " | " appended, then returns `s`. `GetRandomRule` does the same with `allRules`, but appends nothing. In both cases the local adds nothing, so I'll return the expression directly. In `GetLargeSumOfMoney`, `r2` holds `r * 100000` and is formatted with "#,###" behind a "£". The name `r2` says nothing about what it holds. I'll rename it `amount` and keep `r`, since `r` is still just the random multiplier.

This is a readability pass, so behaviour has to stay exactly the same. The Random.Range bounds, the " | " suffix, the "#,###" format and the "£" prefix all stay as they are. The comment about team versus player story spacing still applies to the inlined return. Nothing outside these methods needs to change. If there are tests, they only need to confirm that the output strings and value ranges are unchanged.